The station item lists in the layout code name item kinds that the rest of the game never uses or handles: Train, Manual, HandCar, TenderLocomotive, Rock1b, WebTLTram and Shovel2, plus None as a filler. These kinds exist only for those lists. Stations should offer items the game actually supports, so the stray kinds can be dropped from the item enum.

Right now the station setup builds two lists. `be` is a pool of candidates. `se` holds three fixed picks plus one random draw from `be`. When `BiomeExtensions.IsSolid(s)` is true, `be` also gets WebTLTram, and the mods check adds Supporter. Most of the hard-coded kinds, and one of the fixed picks in `se`, are entries that the ItemKind enum keeps only so this list compiles; the enum even has a comment saying so. None works as an empty slot, which probably gives stations a dead entry. I want to replace them with real kinds: Dynamite, Ghost, Supercharger, Crafting, Compass and Transformer in the pool, Brake for solid biomes, and Crafting, Tank and Box as the fixed `se` entries. Milk, Light and the conditional Supporter stay.

Once those kinds leave the enum, no remaining `(int)ItemKind` use shifts value, since they are the last entries of the enum. The profile reset that zeroes Crafting, Tank and Dynamite statistics keeps its values; I am moving it to Box so it lines up with the new fixed entries. Saved profiles and save codes that store kinds by number may also need a look. A test should pin down that `se` never contains None and that its four entries are all real kinds, with Brake appearing in the pool only for solid biomes.